The Arcane Storm and Blink Strike checks in the WitchThief tests assume fixed timings: 2.5 seconds for the storm to kill both enemies, 1.5 seconds for Blink Strike to finish and return her to the origin. Because both spells pick targets at random, these checks fail intermittently and need to hold regardless of the order targets are picked.

Right now the test spawns two enemies and an Arcane Storm, waits "seconds 2.5", and expects enemyScore to reach 400. It then spawns two more enemies and a Blink Strike, checks after two frames that she has jumped more than 10 units out, waits "seconds 1.5", and expects 600 with her back within 0.1 of the origin. Both spells choose enemies at random, and a fallen enemy can still be chosen for about half a second until it is gone. So the storm's last kill can land late in its 3 s run, and Blink Strike only ends when no enemy is left. Fixed waits that assume a fast random order are flaky.

For the storm I lengthen the wait to 3.5 seconds so it covers the whole storm. For Blink Strike I step one frame at a time until she is within 0.1 of the origin, capped at 240 frames, then assert the score and position. That way the test does not wait longer than it needs to, and a real hang still fails. Other tests with random timing, such as the camera shake check, get the same treatment.